The result popup's setup code reads the battle outcome through a misspelled duplicate of the battle-result key constant, `KEY_BATTLE_REULT`. That duplicate carries the same string as `KEY_BATTLE_RESULT`, so the popup works, but the class exposes two public constants for one attribute. Anyone reading or extending the code has to check whether they differ, and a typo is now part of the public surface. The class should have exactly one correctly spelled key for the battle result, and the popup should keep behaving exactly as it does today.

`ResultPopup` declares a public constant `KEY_BATTLE_REULT` with the value "BattleResult". Its own doc comment says it matches `KEY_BATTLE_RESULT`, and that `SetupPopUp` reads the value through this misspelled name. In the setup path, every read of the outcome goes through it: the null check on `pDef.AttributeMap`, the cast to `int` compared against `PlayerWinLose.Win` to show picked items, the Win-or-Draw branch that sets the "results_bg_win" sprite, and the Lose branch that sets "results_bg_lost". Because both constants hold the same string, the lookups return the same entry. The problem is clarity and a duplicated public API, not wrong behaviour.

I will switch each of those reads to `KEY_BATTLE_RESULT` and delete the misspelled constant along with its comment. I prefer this to keeping the typo as an alias. An alias keeps the confusion alive, and the only stated purpose of the duplicate is this method's reads, which I am updating. The constant is public, though, so other code that builds the attribute map or reads it might refer to `KEY_BATTLE_REULT`. I still need to search the project for that name before removing it. I expect few or no outside uses, since the comment describes it as serving `SetupPopUp`.

The `(int)` casts stay as they are. The existing comment notes that `BattleResult` must be a boxed int and that any other type makes the cast throw, and renaming the key changes nothing there. A test should check that a popup given `BattleResult` set to Win, Draw and Lose picks the win, win and lost backgrounds respectively. It should also check that the picked-items section appears only on Win, which confirms the key rename kept the same lookups.